The promotion lock on store upgrades should go away. Today the "airdropParadise" upgrade shows "locked" and can't be tapped until the player reaches a promotion level. It should be an ordinary purchasable upgrade like the others, so every item in the store behaves the same.

Right now the scene setup marks the airdropParadise upgrade with requiresPromotion and requiredPromotion set to 3, and gives it two extra description text objects. The store then shows "locked" as its price and turns off its collider. The test OwnedCostumeIsWornAndALockedItemShowsLocked checks exactly this: it taps Back, then Upgrades, and asserts the "locked" text and the disabled collider. To drop the feature, I build airdropParadise as a plain Item, the same way as 3hearts and bloodMoney, and still assign it to store.lastUpgrade. Other code may still read store.lastUpgrade, so that assignment has to stay.

Rather than strip out every promotion code path in ShopItem at once, I set requiresPromotion to false in Awake. That way no serialized or leftover value can bring the lock back. The cleanup of the remaining lock logic probably still needs a look later. In the test, I drop the locked-item assertions and rename it to OwnedCostumeIsWorn, so it only checks costume behavior.